The Danu camera plugin no longer builds against the current device API and common libraries, so the plugin host cannot load "DanuCamera" and none of its supported models can be picked. Bring the plugin back in line so it compiles and registers all seven models (Moliere, Mellor, Doyle, Richardson, Kirchoff, Hertz and Newton) as cameras. Its internal detector alarm tag, which takes values 0 to 4, must still be registered as a read-only data tag. This matters because the plugin has to be instantiated through the host, over TCP, for the new tests to run.

The supported device list builds seven `SupportedDevice` entries, one per Danu model, each with category `DeviceCategory.CAMERA`, the class name `nameof(DanuCamera)`, and the model's name and friendly string. `RegisterAllTags` calls the base, then registers `_detAlarmTagId` with a short `TagCreator.AddTag` call: name, default 0, range 0 to 4. The imports include `DalneTec.Common.IO` and also bring in `DeviceLevel1Enumerations` statically.

The category member is now spelled `Camera` rather than `CAMERA`, so all seven entries fail to compile. The simple name `DeviceCategory` probably also resolves to more than one type now. The static import of `DeviceLevel1Enumerations` brings its nested `DeviceCategory` into scope, and one of the other imported namespaces probably supplies a type with the same name. I could fully qualify each of the seven entries, but that makes a dense list harder to read. A single using alias pointing `DeviceCategory` at `DalneTec.Devices.Api.Level1.DeviceLevel1Enumerations.DeviceCategory` settles the ambiguity once and leaves each entry short. The `DalneTec.Common.IO` import does not seem to be needed any more, and it may be the source of a conflict, so I will drop it. I still need to confirm that nothing else in the class relied on it.

The short `AddTag` call probably no longer picks a single overload, or the overload it used has gone. Rather than lean on defaults I cannot see, I will pass every argument explicitly: `TagAccess.Read`, a null, `TagStatus.DataTag`, and two `false` flags. That keeps the tag read-only and a data tag, which matches how an alarm value the camera reports should behave. Before settling on it I need to check the signature for what the null and the two booleans mean, so that I do not turn on persistence or some other behaviour by accident. The comment about the values 0 to 4 matching `AlarmStatus` stays as it is, since the range is unchanged.

Other things move together with this. The `Cameras` enumeration needs the Danu models (Mellor through Moliere, plus FTIE and the others), or the `Cameras.X.ToString()` and `ToFriendlyString()` calls will not resolve. Each of those members probably needs a friendly-string mapping too. The partial class needs its frame reading and calibration parsing in place so the plugin links as a whole. I should also look over any other plugin that uses `DeviceCategory.CAMERA`.

A test should build the host, call `GetDeviceInstance("DanuCamera")`, and point it at a fake TCP camera on loopback. It should then check the firmware, the camera type, the resolution, the calibration label, the combined temperature range across both labels, and the MAC address. Because no temperature correction is held for that type, it should expect the connection to end in `Error`. It should also confirm that a setter such as the window transmission factor sends its command, and that a camera which never answers leaves the connection in `Error`. The test cannot touch tags or disconnect: the base class's tag code loads WPF assemblies, so the alarm tag registration has to be checked another way or left to a review.